Achievements earned before saving are not restored when that save is loaded in a fresh session, so earning one of them again wrongly shows the achievement popup a second time. Loading a save should bring back the achievements it held. Re-earning one of them should stay silent, while a genuinely new achievement still shows its popup.

In the save/load test, the state set before saving "First" covers things like punchline status, verb state and Larry's position, but nothing about achievements. I want the save to carry what AchievementsManager has earned, so that after Game.Restart(), loading "First" from the main menu restores it. Today it probably doesn't. After a restart the manager likely starts empty, so EarnAchievement(eAchievement.Busted) treats Busted as new and opens AchievementPanel's popup box again. I still need to check how AchievementsManager stores earned achievements and whether the save serialization touches it at all.

The test should earn Busted before saving and close the popup through "NotNowButtonPressed" so the panel is closed when the save is written. Then it restarts, loads "First", and runs some frames so the load finishes. Earning Busted again must leave m_PopupBox inactive. Earning RoadRash must activate it. That last step matters: it shows the popup still works after a load, so a test that passes because the popup is broken everywhere is ruled out.